When a code template is filled with a variable, for example giving PrintlnCodeTemplate a local String variable, the argument of the load instruction it emits should lead back to the variable model that was supplied. Today that link is not reliably there. Editors and tools need the id to tell which local an instruction uses.

PrintlnCodeTemplate takes its data through AddData, and here that data is a VariableModel: a local named "s" with id 2 and a String descriptor. The template should then emit an aload whose first BasicArgument stands for that variable. Calling GetVariableModel on that argument should return the same model, or at least one with the same Id. Probably the argument is currently built from a bare slot number or a copy, so the link back to the model is lost. Another cause could be that GetVariableModel does not work on arguments created inside a template. That still needs a look in the template and argument code.

Ideally the argument keeps a reference to the supplied model instead of rebuilding one from its index, so later renames or edits stay consistent. The test should pin down a single aload and check that its argument's variable model has Id 2. It should use Single, so a duplicate load or a missing load also fails.